The Innometriks custom field mapping in the CCURE 9000 personnel import goes by an unclear "Pelvevel" name that does not match the innometriks_field setting. The mapped value should be written to the Innometriks user-defined field, so the import stores it where users expect.

Today, when m_sPelvevelFieldToMap is not null or whitespace, the personnel mapping reads that column from the record with NullToString. If the value is non-empty, it takes m_oUDFLock and writes the value into htCustomFields under the id found in m_htUDFs for GetExternalIDPrefix() & "PelvevelFieldToMap". That write overrides any entry the custom-field loop made for the same field id. The setting is exposed as innometriks_field, so the unclear name probably no longer lines up with where the member is assigned or where the UDF id is registered. If m_htUDFs is a Hashtable and has no such key, the lookup yields Nothing, and using that as a key in htCustomFields probably throws.

I'm renaming the member and the UDF key suffix together rather than adding an alias. The declaration, the SetSettings assignment from innometriks_field, and the code that fills m_htUDFs still need checking so that all of them use "InnometriksFieldToMap". The locking and the override order stay as they are. A test should set innometriks_field, feed a record with a value in that column, and check that htCustomFields holds it under the Innometriks UDF id, replacing the loop value. It should also cover empty and null column values, where nothing is written.